When the Photon connection drops while the player is out of a room, the game stays disconnected for good: it never connects to the master server again, so the next arena search cannot find a room. A drop during a room that was exited while reconnection was pending should also leave the game connected and not rejoin the old room. After such drops, a new search should work normally.

Today the manager's Update connects only once, because ConnectInUpdate is cleared and never set back to true. OnDisconnectedFromPhoton starts the Reconnect coroutine when there is a room to get back to, and nothing happens otherwise. The coroutine also assumes currentRoom stays set while it waits. If the arena leaves the room during that wait, it would read the name of a null currentRoom before JoinRoom is ever called. My fix has two parts. The disconnect handler sets ConnectInUpdate again when currentRoom is null, so Update reconnects through ConnectUsingSettings. The coroutine joins only if currentRoom is still non-null. I keep the _aiAlreadyMeet exception, because when the room was left to play the computer the game should not reconnect by itself. I am reusing the existing Update flag rather than adding a new retry loop, and I update its comment to match.

The test extends the matchmaking case where the profile fails. It makes photon/connect fail and drops the player, then confirms we are disconnected and presses Ok so the arena leaves the room. It then restores the route and waits for the game to connect again. A second drop out of a room must bring a new actor ID. After that, Start must lead to a room waiting for an opponent.